The parent-area test fixture reaches into content 1004, the letter quiz, and overwrites its parameters with extra answer keywords ("a", "e", "i", "o"), then puts them back on dispose. The tests should run against the quiz's real content, without changing the shared library entry. Patching it hides real behaviour and risks leaking state between tests.

Right now ParentArea fetches content 1004 from Library.Db in a field initializer. In the constructor it saves the content's original Parameters, then uses Boot.Set to replace them with those parameters plus four "contentanswers" entries, one each for "a", "e", "i" and "o". Dispose puts the saved array back before tearing down the UI. The comment says the letter quiz asks for the keywords of its four questions. That means the fixture was making up answer data the content itself probably didn't provide. If the quiz now gets its keywords on its own, the override only masks what real users see. It also puts a shared library entry in a modified state for every test in the fixture, and if Dispose is skipped or throws early, it stays modified.

I'll remove both fields, the constructor override and the restore in Dispose, and I won't replace them with a narrower patch. The rest of the constructor and Dispose stay as they are, and no other file changes. I still need to check that any exam test in this fixture passes using 1004's own parameters, which means the quiz really does find its four answer keywords without help.